PortinData gives each thread its own reply buffer through PrtDat. When several threads fetch replies at the same time, two of them can end up in the same slot, or a slot can be handed off halfway through. Then a thread reads another thread's reply or loses its own. Slot assignment has to hold up under concurrent use.

The ThreadIndex getter takes the current thread's hash code and scans m_ThreadHash up to m_ThreadCnt for a match. Failing that, it picks a slot. Per the doc comment, once all slots are taken the least recently used one is handed to the new thread. It then writes m_ThreadHash[iRetIdx], stamps m_LastUse with m_UseCount++ and returns the index. None of this is synchronized. Two threads can run the scan together, both choose the same slot, and overwrite each other's hash, or both update m_UseCount through a non-atomic increment. The slot table itself is shared mutable state, so that is the real race.

I'll wrap the whole getter body in a lock on m_ThreadHash. That array is private and presumably set once at construction, so it works as a lock object without adding a field. The reply buffers stay unlocked, because each thread only touches its own slot once it has the index. I'll update the class summary to say it is the slot buffers that are not locked. Eviction is still possible with more than 10 threads. A test should have more threads than slots call ThreadIndex at once and check that no two live threads get the same index.